The Excel service has a few spots where the code is noisier than it needs to be. There is an unneeded cast when setting the job's user id. The process id is assigned inside a logging call's argument list. The template file name goes through a type-info lookup that adds nothing. These make the code harder to read, and a side effect hidden in a log call is easy to miss. I want them tidied up with exactly the same behaviour as today.

In the import path, the service builds `jobArgs` with `FileId`, then sets `UserId` through a cast to `BackgroundJobArgs`, then sets `Role`. The generic args type probably already derives from that base, so the cast looks redundant. Before I drop it, I still need to check that no job-args type declares its own `UserId` with `new`. If one did, the cast would be choosing the base member, and removing it would change which property gets written. The callback still runs after all three are set, so it can still override them.

After enqueueing, `processId = response.ProcessId` sits inside the arguments of `Logger.ExcelImportJobEnqueued`. Arguments are always evaluated, so the assignment happens whether or not the log is written. The catch is that a reader skimming logging lines can easily miss that a result is stored there. I'll assign first and then pass the variable. That keeps the same order and the same value. For the template name, `GetType().GetTypeInfo().Name` gives the same string as `GetType().Name`. Once that is the only use, the `System.Reflection` import can go. An empty `excelImportDtos` array still throws on index 0, as the comment says.

Similar no-op cleanups belong alongside this: an identity `Select(x => x)` before `Except`, and a `result ?? null` assignment elsewhere. A test should pin three things. `UserId` and `Role` come from the current user unless the callback overrides them. The returned process id equals `response.ProcessId`. A dto named like `OrderImportDto` yields `Order_ImportTemplate.xlsx`.